The archive import log needs to show more, and the tests need to cover it. When a device archive file is processed, the "_.txt" log should name each block and list the records it decodes: values with their units and events. This should also happen when the file is only read and not written to the database. If a block's internal structure is broken, the log should report it and stop there, without reading later blocks. When a device has several stored configurations with the same ss and n, only the newest one that predates the blocks should be marked as uploaded. The older ones should stay untouched.

The current `WriteArchive` test for unit 12002 seeds a single config row with ss 51 and n 2. It sets `Settings.ReportArchiveCsvDict["12002"]` at the top of the test and removes the entry only at the very end. If any assertion fails on the way, that global entry stays behind and leaks into other tests that read the dictionary. So I move the CSV setting right next to the two `WriteArchive` calls. I wrap those calls in try/finally so `Remove("12002")` always runs. I read both logs inside the try and assert on them afterwards, which keeps the cleanup from being skipped by a failed assertion.

The test with one config can't tell "mark the matching config" apart from "mark every config with this ss and n". That matters because a device can be reconfigured back to the same ss/n. I add an older row dated 2026-01-01 next to the 2026-03-01 one. I then expect, ordered by id, "0|null" for the old row and "1|2026-03-02 10:00:00" for the current one. If the code that sets `up` and `dt_up` matches on uin, ss and n only, this will fail. It then needs to pick the latest config whose dt is not after the block time. I still need to check how that lookup is written. The `rg_config_dict` inserts select every config id for the uin, so both rows get the same descriptions. That should not affect the decoded text.

Next is the log contents. Today the test checks only the discrete description line, the "старее времени сохранения конфигурации" rejection and "Блок уже записан в БД". I also want the block header, "Block#7 ID=1200200000A09 SS=51 N=2 dt=02.03.2026 13:00:00", and a counter record line, "02.03.2026 12:30:00 CT1=5.5 м3". Together these pin down the format: the date, then the parameter=value pair, then the unit name. The number uses a point here, while the CSV uses a comma, and that difference is worth fixing in a test.

I add a second test for a downloaded file, with `WriteArchive` called with false. It uses three blocks with prefix ss 51, n 3. The first block holds a 0x41 record that carries two signed values and an event record 0x50 with code 4. The second block holds an unknown 0x70 record, which should count as a broken structure. The third block holds event 5. I expect the two values -7 and 8 as "M2.3" in м3/ч at 12:00 and 12:10, and "событие 4". I also expect a line that starts with "Нарушена внутренняя структура." and mentions Block#2. There must be no "событие 5", and rg_cnt_value must have zero rows for that uin. The hours in the log differ from t0 (09:00), probably because of a timezone shift in how times are shown. I rely on the existing `Block`, `Rec` and `T` helpers to build the bytes the same way as in the other tests. I assume the 0x41 layout matches what the decoder expects for a multi-value record, and I still need to confirm that against the parser.

On the product side, the code probably has to log decoded records even when nothing is written to the database. It should stop at the first broken block instead of skipping it. It also has to narrow the config lookup as described. The `System.Text` using in this test file is no longer needed, so I drop it. These tests fix the log line texts, the stop at a broken block, the empty rg_cnt_value for the downloaded file, and the single marked config.